The UI and weapon scripts contain leftover syntactic noise that makes them harder to read and review. It includes doubled parentheses around log arguments, redundant casts, needless `base.` qualifiers, and casts to `Object` before boolean tests. This code should be cleaned up without changing any behaviour, so that later edits are easier.

In the pseudo-prompt coroutine, the `Debug.Log` and `print` calls wrap their string concatenation in an extra pair of parentheses. These calls log the current language, the login, and `ApplicationModel.POPUP_MODE`. The parentheses do nothing. Dropping them changes no output, because the concatenation and the argument stay the same. I am leaving the control flow alone: the wait loop on `I18n.currentLang`, the `show(false)`/POPUP_MODE branch, and the late `Notif` registration all stay exactly as they are.

The same cleanup applies across the related scripts. It removes `(int)` casts on indices that are already ints, `(float)` casts in favour of `f` literals, `base.StartCoroutine` calls, and `(bool)((UnityEngine.Object)x)` checks. Unity's implicit bool conversion on Objects gives the same result for those checks. The `as string` wrappers around string concatenations also go. There is no new logic to test. What matters is that these scripts still compile, and that a log message or null check behaves as before.